The survival progress bar only unlocks once the count goes past the goal. Reaching exactly the maximum, for example 10 of 10, still shows a plain number instead of "Completed". Hitting the goal should count as completion and unlock the bar right then.

The coroutine in SurvivalCountUpBar steps i from 0 to count inclusive, showing start + i and waiting 1/count seconds per step. Completion is gated on start + i > maxValue. So with start 8, count 5 and max 10, the player sees 8, 9, 10, and only the 11 step enables LockAnimator, sets CounterLabel to "Completed" and plays the sound. The other problem is that a run landing exactly on the goal, such as start 8 with count 2, never unlocks, because no step exceeds 10. The fix is a boundary change to >=. Capping or clamping the loop bound would not help, since the comparison itself is off by one.

The header comment and the inline example should also be updated so they describe reaching the maximum. A test should check that an exact hit completes, that a value one below does not, and that overshooting stops at the first step that reaches maxValue. It is probably worth checking whether any callers pass count values that relied on the old overshoot behaviour.